The local request handler can behave badly on bad input. Non-special JSON values are bound to SQLite parameters declared as Int32 while still holding the raw string. Deserialization can also yield null without throwing. Both cases should give a clean insert or the standard "数据反序列化失败" error response.

Right now, in the branch that handles ordinary keys, each parameter gets the name "@" plus the uppercased key and the type DbType.Int32, but its Value is the raw string from the JSON. The declared type and the actual value disagree, so the provider may try to convert the value. That works only for numeric text and probably fails or mangles anything else. Declaring the parameter as DbType.String matches the value we really hold. SQLite's column affinity then converts it on insert wherever the column is numeric. I prefer this to parsing values into ints myself, because that would mean knowing each column's type.

Separately, the catch around deserialization only covers exceptions. A null result, for example from a JSON body of "null", passes through, and case1 is used later. I'll add a null check that returns the same 901 "数据反序列化失败" response. ErrorFulMsg will be just the message, since there is no exception to append. Tests should cover a non-numeric string value, a numeric string, and a null payload.